Syncing school records into the organization tree has three problems. If creating a group object fails, the sync stops, because the next step is never started. A person can be put in the wrong department when their Organize value is only a text prefix of another department's path. A person stored directly under the root crashes the location comparison. I want the sync to run to the end and put people where they belong.

In the group-creation callback, the error branch only logs "创建组对象失败" and returns. The success branch probably calls nextAction, so a single failure stops the whole chain. I'll call nextAction after logging in the error branch too, so the remaining records are still processed. For placing a person, the code takes the first node in oudDic whose Location contains record.Organize. That means "Grade1" also matches "Root/Grade10", so a person can be filed under the wrong department. Putting a "/" after both the Location and the Organize makes the match end at a segment boundary. I'd rather keep the Contains-based lookup than rewrite it as exact path matching, because the existing comment says any Location containing the text counts.

In the move check, the code strips the first segment and then takes a substring up to LastIndexOf('/'). When the remainder has no slash, for example a person directly under the root, that index is -1 and Substring throws. In that case I'll use an empty string. Tests should check three things: a failed group create still moves on to the next record, "Grade1" does not match "Grade10", and a root-level person compares without throwing.